The double-byte encoder can write one byte past the end of the output array. When a character that encodes to a byte pair starts in the last free slot, the low byte lands there and the high byte goes beyond the buffer. The same flaw is in both encode loops. A pair that does not fit should be reported as insufficient space, and output that fills the buffer exactly should still finish normally.

Both loops run while bytePos < len. Each pass advances charPos and checks whether it has passed lastChar. The double-byte branch writes the low byte at bytePos, increments it, and writes the high byte at the new position. The loop bound only guarantees the first of those two slots, so a pair started at len - 1 writes its high byte at index len. The existing comment already admits this. The fix is to check len - bytePos < 2 before writing either byte and return -1 if fewer than two slots remain. That matches how I expect the callers to treat -1 as "buffer too small", though I should confirm that before relying on it. A partial low byte is never written.

There is a second, quieter problem with the bound. If the last character fills the buffer exactly, bytePos reaches len and the loop ends before the next pass can see charPos > lastChar. Control then falls through to whatever follows the loop, probably the too-small path, even though everything fit. So I am widening the condition to also continue when charPos >= lastChar. That allows exactly one more pass, whose only job is the end-of-input check, and it touches no byte. Both functions need both changes.

Tests should cover four cases: a double-byte character starting at the last slot returns -1 and leaves the array untouched, a pair ending exactly at len succeeds, a single-byte character filling the last slot succeeds, and input truly too long still fails.